The test project is being reorganised so that tests sit in namespaces named after the project they cover, such as Facade, Gui and GuiDevExp, next to the existing App tests. The shared test helpers, like the Fake builder, are moving out of a namespace with the unclear name `_013` into one named for the hardware-interface area. The main-window App tests must keep compiling and behave exactly as they do now after the reorganisation. Their message-text assertions, the open-file-dialog hook and the log-dialog lookup should still point at the real MIRAVEL Facade and Gui types.

This App test file sits in `MIRAVEL.Tests.App`. It imports `MIRAVEL.Tests._013` to get helpers such as `Fake<IOpenFileDialog>`, which is used by the CSV-export test. Those helpers now live under `MIRAVEL.Tests.HardwareInterface`, and the new test files already import that namespace, so this file has to switch its using as well. Nothing else in the file depends on the old namespace by name.

The less obvious break comes from the new sibling namespaces. The file refers to product types by partial names: `Facade.resMessageText`, `Gui.Bob.resMessageText`, `Facade.Interface.Dialogs.OpenFileDialog` and `Gui.DevExp.Log.ViLogDialog`. Until now these resolve through the enclosing `MIRAVEL` namespace. C# searches enclosing namespaces from the innermost one outward, so from inside `MIRAVEL.Tests.App` it looks in `MIRAVEL.Tests` before `MIRAVEL`. Once `MIRAVEL.Tests.Facade` and `MIRAVEL.Tests.Gui` exist, `Facade.` and `Gui.` bind to the test namespaces, and these references stop compiling.

I could rename the new test namespaces to avoid the clash. That would undo the point of mirroring the product's project names. I could also add `global::` prefixes or using-aliases at the top of the file. Prefixing each reference with `MIRAVEL.` is the smallest fix that reads naturally. It works because `MIRAVEL.Tests` has no nested `MIRAVEL` namespace, so `MIRAVEL.` still resolves to the product root. There are only five references, so aliases would add indirection for little gain.

The reflection call on `OpenFileDialog` matters most. It sets the private static `m_OpenFileDialog` field, so it must name the real Facade dialog type; the fully qualified form guarantees that. The `Shell` helper, `Application.OpenForms` and `Path` are not affected by the new namespaces. Other test files that use partial `Facade.` or `Gui.` names, or that import `_013`, probably need the same treatment, and I still need to check them. The tests need no new assertions. The real check is that the project builds and that the license-message, joystick-calibration, CSV-export and log-search tests still pass with their current expected values.